Smoothing of the gyro rotation in the camera controller is broken. The smoothed value fed to the camera does not track the input properly. It behaves like a velocity rather than a filtered rotation, so the view jitters or drifts instead of moving smoothly. The camera should follow the rotation input with steady, predictable damping.

Right now `Vector3.SmoothDamp` is called with `accelerazioneSmooth` as the current value and also as the `ref` velocity argument. SmoothDamp writes its internal velocity into that ref, so after each frame `accelerazioneSmooth` holds a velocity and not the damped value. The returned `smoothed` is never stored back into `accelerazioneSmooth`. On the next frame the filter starts from that velocity, so it never converges on `accelerazione`. `deltaAccelerazione`, computed as `accelerazione - accelerazioneSmooth`, then subtracts a velocity from a rotation, which makes no sense.

The fix is to keep state and velocity apart. I'll add a dedicated `accelerazioneVelocita` field for the ref argument and assign `smoothed` back to `accelerazioneSmooth` right after the call. The delta is then measured against the real filtered value, and the smoothing time `smoothnessAccelerazione * deltaTime` keeps working as its comment describes. A test should feed a constant rotation over several frames and check that `accelerazioneSmooth` converges toward it without oscillating. It should also check that `deltaAccelerazione` moves toward zero as the filter settles.